The IVI-COM source file is hard to read. In IsOldRepeatedCapbilityPath and UpdateOldSequence, each whole method body sits inside an extra pair of braces that does nothing. That pushes the real logic one level deeper than it should be. The Hierarchies getter also spends several lines and a temporary variable just to return one fixed value. I want these tidied into the plain shape the rest of the code uses, with exactly the same behaviour, so the sequence-migration logic is easier to review and change later. Related files are getting similar cleanup of redundant casts and declarations.

Right now IsOldRepeatedCapbilityPath wraps its whole body in a bare brace block that is not attached to any statement. Inside it is the loop from i = 1 while i < path.Count. Each pass builds a prefix HierarchyPath and looks it up with GetNode. If the lookup fails, it tries the name "Item", writes "Item" back into path[i - 1], or returns false. After the loop it returns true. UpdateOldSequence has the same issue inside its for loop over model.Steps, where a bare block encloses the whole per-step body. Neither block declares anything that needs its own scope, so the extra braces only add an indentation level and make the reader wonder why they are there.

The fix is simply to remove those blocks and move their contents out one level. I first check that nothing depends on the block scope. In IsOldRepeatedCapbilityPath, the "return true" currently sits inside the block but is the last statement of the method, so moving it outside changes nothing. In UpdateOldSequence, the variables step, newStep, getStep, setStep, path, node and items are all declared inside the block. After the change they belong to the for-loop body, which is still one iteration's scope, so they are still created fresh on every step. The "continue" for non-resource steps or steps for other instruments still skips to the next index.

I also collapse the Hierarchies getter to a single expression returning a new string array containing "IVI-COM". It still allocates a new array on every call, just as before, so a caller that changes the returned collection cannot affect later calls. I keep the explicit get block rather than switching to newer syntax, because the surrounding code uses classic property bodies and I don't want to mix styles here.

There are other ways to clean up UpdateOldSequence. I could pull the Item rewrite loop out into a shared helper, since it copies the loop in IsOldRepeatedCapbilityPath. But the two loops differ in small ways. One returns false when neither form resolves, while the other pushes the original names onto the items stack and breaks when neither form resolves. Merging them would be a real behaviour refactor, not a formatting pass. I keep this change to structure only. The comments stay word for word, including the note that the Stack enumerates the most recently pushed item first, so inserting at index 0 leaves the inputs outermost first.

The edge cases to keep the same are in UpdateOldSequence. A step that is already a DoStep keeps its object, gets its PathText updated, and may get extra leading inputs. Get steps become syntax 0 with the old output. Set steps become syntax 1 with the old input. If GetNode(path) is still null after the rewrite, model.Steps[i] is not assigned and the step stays as it was. The "changed" flag is set only in the Get/Set conversion branches and the item-insertion loop. Re-indenting touches every line, so I will compare the brace nesting carefully to make sure each "if" and "foreach" still closes in the same place.

Tests should fix current behaviour before and after. IsOldRepeatedCapbilityPath should be checked for its in-place rewrite of a segment to "Item" and its false result when neither form resolves. UpdateOldSequence should be checked with a Get step, a Set step and an existing DoStep on a repeated-capability path, verifying SyntaxIndex, the input order of the pushed names, the return value, and that unresolvable steps and steps for other instruments are left unchanged. A check that Hierarchies returns the single "IVI-COM" entry is cheap to add too.